Reading the SMTP settings for this machine stops early when any DNASettings row has no number in ValueSetting1. String-only settings like the server name often have none. When reading stops there, every setting not yet read keeps its default, and the recordset is never closed. A null number should count as 0 so the remaining settings still load. The recordset should be closed however reading ends.

Right now the loop over the SiteDriverSMTP% rows calls Convert.ToInt32 on ValueSetting1 for every row, before it even looks at the setting name. A DBNull there throws. The catch logs "Reading SMTP Settings" and the loop ends. Any property whose row comes later stays null, zero or false, even though only the numeric column was missing. The existing comment even says so. On that path RS.Close() is also skipped, because it sits at the end of the try. I don't want to move the conversion into only the numeric cases of the switch, since the numeric cases all read from the same intValue. The smaller fix is to check for DBNull.Value and use 0 in that case. Each row then gets a usable number, and string settings never use it anyway.

For cleanup I'll declare RS before the try and close it in a finally with a null check. If FetchRSWithSQL itself throws, RS is still null. The test helper that builds DNASettings has to accept a nullable int so a row can store NULL in ValueSetting1. The test should put a server row with a null value among the others and check that both ServerName and Port come through. The bad auth row should still be logged and leave user and password unset.